The upgrade process notification types are named Verifying, Running and Finished. Those names don't describe what is being signalled: in at least one handler, Running is used to report an unretriable failure. The notification type should describe the lifecycle events that consumers react to (a process starting, finishing, or failing), so handlers read correctly and new subscribers don't misinterpret the values. The messages and statuses users see must stay the same.

The `ProcessNotificationType` enum is being redefined around lifecycle events, with start, finish and fail in place of Verifying, Running and Finished. That change happens elsewhere, so the switches in `UpgradeEventHelper` have to move to the new members or they won't compile. Today the script handler maps Verifying to the verifying status and Finished to `UpdateDatabase` for the main database (or the EasyConfig verifying status otherwise). The step handler formats `RunningStepVersion` for both Verifying and Running. The database-status handler shows the current status message on Verifying, shows `UnretriableError` on Running, and does nothing on Finished. I map the names one-to-one: Verifying becomes Start, Running becomes Fail, and Finished becomes Finish. That keeps every user-visible message exactly as it is. Reworking the branches would change behaviour beyond a rename.

One consequence is that the step handler now formats the running-step message for a Fail notification. That case probably deserves its own look, but it is not part of this rename. I also need to check every other place that raises or switches on these values, so that senders that used Running to mean "failed" now send Fail. Senders that meant "in progress" need a deliberate choice. Tests should pin down that each notification type still produces the same status or message for both the main database and the EasyConfig database.